When Google rotates the refresh token during a backup session, only the in-memory copy gets the new one. The saved sign-in keeps the old token, so the next app launch can fail to authenticate. The rotated token should be persisted so the sign-in keeps working across restarts.

Right now `Use` builds a `GoogleTokens` from the stored `GoogleAccount` and passes it straight into the `DriveClient`, and nothing keeps a reference to it. If Google hands back a new refresh token during a refresh, that token probably lives only inside the `GoogleTokens` instance. `vault` still holds the account it loaded at startup. The next launch then calls `vault.Load()` and gets a token that may have been invalidated.

I'll store the `GoogleTokens` in a field. I'll also expose its current account, which needs a look in that class, probably as an `Account` property that reflects any rotation. I'll hook `Service.Changed` so the check runs after backup activity instead of adding a callback path into the token class. When the live account differs from `account`, I update the field and call `vault.Save`. The check has to be a no-op when signed out (`tokens` or `account` null) and when nothing changed, which relies on value equality of `GoogleAccount`. A test should check that a rotated account is saved exactly once and an unchanged one is not saved.